The reset-game button in the menu's "more" panel does not reliably wipe saved progress: after a reset and a restart, completed levels and unlocked levels can come back. A reset should leave only level 0 unlocked, with zero stars, and later levels locked. This also needs a test that covers it.

The map tests already drive the game through the Play harness. I can seed progress with CompleteLevels(0, 2), open the map, and confirm that level 1 shows as unlocked and completed. The user's path to a reset is BackBtn, then MenuBtn, MoreBtn and ResetBtn. The real question is whether the cleared state is written to storage or only dropped from memory. Checking the screen right after the reset would not catch an in-memory-only reset. So the test calls play.Restart() before it looks again. I still need to look at how the reset handler persists its state, because that is probably the source of the bug.

After the restart, the test should assert that level 0 reads "unlocked, stars 0" and that level 1 reads "locked". Those two checks pin down both the star count and the unlock chain. The waits after the reset and after the restart give any save, reload or screen transitions time to finish before the assertions run.